The scene setup builds the top panel for the ABV screen, but that panel has no victory button. Without it, nothing in the built scene can trigger the panel's victory handler. The top panel should get a clickable victory control that reaches its victory logic.

Right now the setup code calls Add<ABVTopPanelManager>("TopPanel") and throws away the returned manager. The panel therefore comes up bare: its VictoryButton reference is never assigned, and no Button is hooked to its "VictoryClicked" handler. Other entries in this setup, such as GoToNextGame, get a Button component, but none of them route the click to a named method. I'll keep the returned manager, create a "VictoryButton" child under its transform with the existing Child helper, assign it to the manager's VictoryButton, attach a Button, and connect it to "VictoryClicked" through Wire. Using Wire here matches what the report bug setup elsewhere does for its "SendClicked" button, so both buttons get connected the same way.

The name passed to Wire is a string, so a typo would not break compilation. The handler probably fails silently if "VictoryClicked" does not exist or is not public. A test should build the scene, confirm that the top panel's VictoryButton is a child of its transform and carries a Button, and check that clicking it reaches VictoryClicked on that same manager instance.